Across the IS 800:2007 connection designers, the report sections for geometry checks and for design capacities are opened with paragraph types that do not match from one connection type to the next. Moment angle uses Item3 and Item4, end plate uses Title and Content, double angle cleats use Subsection and Section, and web side plate uses Two and Three. As a result, equivalent sections are tagged differently depending on the connection, and the report cannot render or structure them consistently. Every connection type should mark geometry-check blocks and design-capacity blocks the same way.

In the moment angle designer, each geometry report method opens its block with `m_designer.ReportBegin(EParagraphType.Item3, …)`. These are `ReportGeometryConnector`, `ReportGeometryConnectorBeamSide`, `ReportGeometryConnectorSupportSide`, `ReportGeometryBeamSide` and `ReportGeometrySupportSide`. Each capacity method opens its block with `EParagraphType.Item4`. Those are `ReportConnectorCapacities`, `ReportConnectorBeamSideCapacities`, `ReportConnectorSupportSideCapacities`, `ReportBeamSideCapacities` and `ReportSupportSideCapacities`. The paragraph type names a position or level, such as "item 3" or "item 4", and says nothing about what the block contains.

The other designers have the same problem with different values. End plate uses `Title` for geometry and `Content` for capacities. Double angle cleats use `Subsection` and `Section`. Web side plate uses `Two` and `Three`. Whatever consumes `EParagraphType` therefore sees the same logical section under at least four different tags. Any attempt to format or group "all geometry checks" or "all capacities" would have to know each designer's private convention. I think these grew up independently. The spread of names like `Two`, `Item3` and `Section` suggests each designer picked whatever enum value gave the right look at the time.

I don't want to add a mapping layer in the consumer, or agree on one of the existing positional values such as `Section` and `Subsection`. The cleaner fix is for the enum to carry meaning: a `GeometryCheck` type and a `DesignCapacity` type. Every designer then uses these two values at the matching call sites. The semantic name keeps the caller honest about what the block is. How that kind of block is drawn becomes the renderer's job, so the renderer can style both kinds uniformly. Reusing a positional value would keep the coupling between content and layout that caused the drift in the first place.

For this file the work is mechanical. Every geometry `ReportBegin` switches to `GeometryCheck` and every capacity `ReportBegin` switches to `DesignCapacity`. The titles, the `ReportCheck` calls and the try blocks stay as they are. The one call worth a second look is `ReportSupportSideCapacities`. It delegates to `m_columnPanelZoneDesigner.ReportColumnPanelZoneCapacities()`, which probably opens its own paragraphs. I need to check which type that nested designer uses so it does not end up with a mismatched tag inside a `DesignCapacity` block. The same goes for any helper that calls `ReportBegin` inside these blocks, such as the angle bolt capacity reporters.

Beyond this file, the two enum members have to exist in `EParagraphType`. The report renderer must handle them; it probably switches on the paragraph type and would otherwise fall through to a default style. The end plate, double angle cleats and web side plate designers get the same substitution. Other IS 800 designers not touched here still need a check for leftover positional values on geometry and capacity blocks. The old members such as `Item3`, `Item4`, `Two` and `Three` may still be used elsewhere, so I won't remove them until a search confirms they are unused.

A test should generate a report for a moment angle connection and assert on the paragraph types. The five geometry sections should be tagged `GeometryCheck` and the five capacity sections `DesignCapacity`, with their titles unchanged. A similar assertion across end plate, double angle cleats and web side plate would confirm the types match between connection types. A rendering check should show that both new types produce a visible, correctly nested heading rather than falling through unstyled.